Several interaction scripts compare the player's exploring sub-state against the wrong enum or member names. In the volcano-top cutscene, the sub-state is compared against a Player_States value. The scene should start only when the player is exploring and standing on the ground, as the other interaction checks intend.

In the volcano-top cutscene manager, the trigger fires once the player is left of the manager and Explorer.Over_State is Exploring. The second half of the test then compares Explorer.Exp_State with Explore_Movement.Player_States.Exploring. Exp_State holds an Exploring_States value, so this compares values from two different enums. At best the type check rejects it; at worst the check never matches the grounded case it is meant to guard. The intent, matching the talker, door, elevator and pickup scripts, is "exploring and on the ground." The grounded member of Exploring_States is Grounded.

So I'm replacing that comparison with Explore_Movement.Exploring_States.Grounded and leaving the x-position test and the Over_State check as they are. The other scripts use stale names such as Ground, OnGround, Neutral, Normal and Walking, and they need the same alignment. The files not yet touched still need a look for the same pattern. A test should confirm that the cutscene starts for a grounded, exploring player left of the manager and does not start while airborne.